The horse race game has no scene of its own. Asking for the scene of game id 18 returns the login scene, so the game can't be opened the way the lobby opens the others. Its finish line also never meets a real horse, because contact is only ever simulated by hand. I want the horse race, and the manual-spin card game as well, to load from their own scenes and to select their game as the lobby does. A real bet should then run end to end: the first horse to reach the line is captured and kept, and the winning ticket is paid into the balance.

Today `SceneNameByGameTypeID` handles only the lobby's games, and its doc comment says so. `LCHorse` falls to the default and returns `SceneName_Login`. The manual-spin game has a scene only because the host registers the literal name "GM_LCard" itself, with its own selection block. The horse race test works around all of this. It opens the game directly, sets `Result_Data` by hand, calls `Event_OnTimer_StartSpin`, and sends `OnCollisionEnter2D` to the finish line with made-up `Collision2D` objects. Nothing in that path checks that a horse can actually touch the line, or that a bet on the race is paid.

I'll add `SceneName_GM_LCHorse` and `SceneName_GM_LCard` constants with matching cases in the switch, and widen the doc comment to "a game that has one". Then the host can register both games through the same loop as the lobby games, by appending them to `LobbyGames`. Each registration sets `SelectedGameType` and `Common_Request.GameTypeID` before `GameScene.Build`, which replaces the special case for LCard. Setting these for every game is harmless for lobby games, because the lobby already selects them, and it is required for the two the lobby doesn't list.

For the collisions to be real, the horses need colliders and the finish line has to stand at `race.FinishX` with a tall, thin collider. Then the leading horse meets it first, and the others meet it later. That later contact is the edge case: the preview must keep the first sprite and not take the later ones.

The test should load the scene by `SceneNameByGameTypeID` and wait until `Draw_Data.GameID` is set. It then picks cards 5 and 3, forces the server result to "5", and bets. After that it should check four things: the preview fills while horse 5 is furthest along, the sprite stays the same once every horse sits at `FinishX`, the balance becomes 5090 and `txtBalance` shows it, and `txtBallResult` reads "5". A separate assertion should check that id 18 maps to the new scene name.